BugReporter declares its ClosingApplication event with a private backing delegate and hand-written add/remove accessors that loop on Interlocked.CompareExchange. This is a lot of code for an ordinary event and hard to read. The termination handler also turns the exception into a string before reporting it, so the report only receives text. Please simplify the event and pass the exception itself to the reporter.

The private ClosingApplicationEvent delegate, paired with add and remove accessors that retry Delegate.Combine and Delegate.Remove in a compare-exchange loop, is what the compiler already produces for a field-like event. So I can declare ClosingApplication as a plain field-like event and drop the backing field. Subscribers keep using += and -= as before. The one place that raises it, the closing path just before Process.GetCurrentProcess().Kill(), currently reads the backing field. It has to refer to the event by name inside the class, keeping the same null check and call. I don't see a reason for custom accessors, such as extra locking or logging, so keeping them would only preserve noise.

In the handler that logs "Terminated by {0}" with FatalFormat, Report is called with ex.ToString(). I'll call Report(ex, false) so the reporter gets the exception object and can decide how to format it. That probably relies on an existing Report overload that takes an Exception, and I need to check what that overload does with the second argument so nothing changes there. A test should subscribe to and unsubscribe from ClosingApplication and confirm a handler is invoked on close. It should also check that a terminating exception still reaches the report with its full details. Alongside this I'm fixing small naming typos elsewhere, fileAppenders and readbleAppName.